Several forms in the Centers area spell out full namespace paths for types that are already reachable by their short names, such as the cell-setting forms. The noise makes the code harder to read. The code should use short type names everywhere, with no change in behaviour.

The form in NYAppCommon.Forms.Centers declares _jianV4SettingForm, _cellVarManagerForm and _hglSettingForm with fully qualified NYAppCommon.Forms.CellSetting types. It also constructs JianV42SettingForm with the full path. Nothing requires this. The same cleanup is happening next door: redundant System.Windows.Forms and System.Math using aliases are being dropped in a CellSetting file, and CenterForm.OpenInfoState and AxCELL50Lib/LANRIVEX.Cell qualifiers are being shortened in CenterForm. I'll shorten these references to JianV42SettingForm, CellVarManagerForm and HglSettingForm. Rewriting the file's usings wholesale would go beyond this tidy-up.

Short names only resolve if NYAppCommon.Forms.CellSetting is imported in this file. I still need to check that the using is there, and add it if it isn't. I also need to confirm that no other imported namespace declares a type with one of these names, since that would make the reference ambiguous. The compiler would report that. The logic around _jianV4SettingForm stays as it is: the old window is closed before the new one is assigned, and the constructor arguments are unchanged. The check is simply that the project builds cleanly and the settings windows still open and close as before.